When the player swaps uniforms, saves and reloads, the swap is not reliably kept: the uniform they put on should still be selected after loading, and the one they took off should stay available to wear again. This round trip is not covered by the save tests today, so a regression in equipped gear could go unnoticed.

The loop that marks items as owned at load time only picks up items whose state is EAvailable or EUnlocked. The swap in ItemListDefinition.ItemSelected leaves the worn uniform in EInUse, so after a reload that uniform is probably not in the owned list, and restoring SelectedUniform likely fails or falls back to "Uniform Default". I am adding EInUse to that condition rather than saving in-use items as EAvailable, because the in-use state is what records the selection. AddOwnedItem throws on a duplicate name, so each item has to be added only once; the change keeps it to one check per item. I am also updating the nearby comments so they match what the code does.

In the existing save test I repeat the swap by hand. I mark "Uniform 1" EInUse, add it as owned, set the current SelectedUniform back to EAvailable and select the new one, then save and reload. The test then checks two things: SelectedUniform is "Uniform 1", and "Uniform Default" is EAvailable. The existing check that dataChanged is false must still pass after the swap.